The watcher handles an unreachable or misbehaving Yahoo site badly in three ways. If the site fails while the codes are being checked at スタート, the user gets no clear explanation. If the site fails at minute 0 of its clock, the sweep keeps retrying instead of stopping with the usual network message. And in 分足前 mode, a quoted price of 0 that becomes a row's reference is not handled cleanly. In every case the user should get the network message where it applies, the start button should return to スタート, and the sweep should carry on past a zero price.

In codecheck, nothing around the request loop catches a failed request or read, so an unreachable site probably surfaces as an unhandled exception rather than a message. The loop also extracts the tooltip before it tests for the not-found text. On a not-found page the symbol heading may be missing, so IndexOf returns -1 and the Substring can throw before the "存在しません" message is ever shown. I will move the tooltip extraction after the not-found test, as codecheck2 already does. I will also wrap the loop so that any failure releases the response and shows the "ネットワークが不安定か…" message, then returns with codecheckflag still false. The test that walks through the start-up validation messages gets a fifth step: stop the site, press スタート, and expect that message with the button back on スタート and the controls enabled.

In readstock and readtime, the catch block restarts the whole loop whenever Timer.Minute is 0, and the comment admits that each retry nests one more call level. If the site stays down at minute 0, it never reaches the message, so the nesting probably grows without bound. I want one retry and then the normal failure path. Clearing Timer to default before the retry does that without a new counter field. A default DateTime also has minute 0, so the guard has to compare Timer against default as well. I also close the stream in the catch, since a failed read would otherwise leave it open. The existing test for the site going away becomes a theory over minute 1 and minute 0, and in both cases it should end with exactly two messages.

Because a sweep that ends with the failure message already resets the button to スタート, StopAndClose can no longer blindly click it. That click would start a new sweep. It should click only when the text reads 停止, and the Start helper needs a minute parameter so the sweep can be set to land at 10:00.

For the zero price, the change calculation in the other file divides by the reference in preprices[i, 0]. A reference of 0 probably breaks that division. The simplest rule is to skip the calculation when the reference is 0. The displayed percent then keeps its previous value and the sweep goes on, and the next non-zero reference resumes normal output. Hiding the row or treating 0 as missing data would alter other behaviour, which I don't want.

The new test should feed 1000 three times, then 0, then 1000 twice, in 分足前 mode. From the fourth reading on, it should show reference 1000 with -100, then reference 0 with -100 still displayed, then 1000 with 0. The message count should stay at 0 throughout, which proves that no error message appears.